The profile assignment wizard misbehaves when several agents are processed one after another. Overlapping date periods are checked against every agent's periods, not just the current agent's, so false overlaps get reported. A real overlap does not come back as the proper overlap message. Profiles in the "available" list can end up tied to the wrong row. Finishing the wizard with the Next/Finish button should close it cleanly. All four need fixing.

The date validation loops over every row of Controler_Agenci.Instance.Akwizytor2ProfileDataSet.Akwizytor2Dates and compares each period with the one being entered. That data set is shared. When the wizard runs for several agents in turn, it probably still holds another agent's periods, so one agent's dates can block another's. I will skip rows whose IdAkwizytor differs from this.subagent.IdAkwizytor, since only the agent's own periods matter. In both overlap branches, the open-ended case where pEnd and rowEnd are both null and the option1 && option2 case, the method returns s. That is probably not the overlap message, so the caller gets the wrong text. I will return _com_NakladanieOkresowCzasowych there.

When filling fpDostepne, each record is inserted with Rows.Add(0, 1) and its name goes into Cells[0, 0]. The Tag, though, goes on ActiveSheet.ActiveRow, which need not be the inserted row. The record then ends up on whichever row is active. I will tag Rows[0] so it matches the cell being written.

bDalej_Click drives the page steps and, on the last page, saves and closes. I set doClose = true at the start so the close path probably treats this as a wanted close and does not block it. I still need to check how doClose is read elsewhere, and whether setting it on early pages causes trouble. Tests should cover three things: a second agent with no conflicting periods passes even when the first agent's rows are loaded, a real overlap returns the overlap message, and each available row's Tag matches its displayed ProfileName.